The email encoder module has three rough edges. First, if the module's config section is missing, reading the log file setting throws on the first logging call. Every other setting simply stays unset in that case, so the log file should behave the same way. Second, sites that set ContentEncoding to "ansi" to mean the system's ANSI code page get an exception on every filtered request. That value should work. Third, when logging is off, the in-memory list of recent log entries is changed from concurrent requests without any locking, and it should be made safe for that.

The log file name getter reads Config["LogFile"] with no guard. The comment there admits that a missing config section throws from the first logging call. That is unlike the other settings, which stay null when the section is absent. I'll put the read in a try with an empty catch so _logFileName stays null. The existing check for a null or empty name and a non-rooted path then covers the rest. Relative paths are still joined as plain text with no separator. I'm not changing that here, but the comment should no longer say the read throws.

In the filter setup, a configured ContentEncoding goes straight to Encoding.GetEncoding. That method does not know "ansi", so a site that uses it fails on every request that reaches this code. I'll compare ContentEncoding.ToLower() to "ansi" and use Encoding.Default in that case. Encoding.Default is the system ANSI code page, which is what the name means. Any other value still goes to GetEncoding, and a truly bad name still throws, as the comment says. The BOM-stripping check for UTF-8 comes after this. Encoding.Default normally has no preamble, so that step should leave it alone.

When logging is off, _lastLogEntries is created lazily, trimmed with a while loop down to fewer than 10 entries, and then enqueued, all without a lock. Two requests could each create the queue, or both dequeue at the same time. I'll reuse _logExceptionLock, which the file-write path already uses, rather than add a second lock object. That needs a look to confirm it is a static object. A test for the "ansi" case can configure the module section with ContentEncoding="ansi" and check that a page still encodes through the filter. The other test-file edits, such as the tagger and the embed handler, go along with changes elsewhere.